Building the database from scratch with the migrations does not give the schema the entity model describes. A reminder-style table gets columns the model does not have and lacks the ones it needs. The migrated schema should match the model exactly.

This migration's CreateTable for the table with ActionType_Id and Machine_Id foreign keys declares BreakTime, ForHours, ForMinutes, Count, IsDiffrent, IsOnCase and Hash. The entity, as far as I can tell, now has Periodic, Frequency, ReminderFrom, ReminderTo, ToDo, AutoGen and Description. So a fresh database probably ends up with stale columns. The MachinesBackups migration has the same drift: it has Created and Description where CreatedAt and Path are wanted. I am rewriting the column list to match the model and its nullability. Periodic, Frequency and AutoGen are non-nullable. The two DateTimes, ToDo and Description are nullable. Id and the two foreign keys stay as they are.

I could add a new corrective migration instead. But the goal is a clean path from an empty database, so I am fixing the definition where the table is created. Any database already migrated with the old shape still needs a look. I will also check whether later migrations touch these columns, and whether the stored model snapshots agree.

The test should script the full update from InitialDatabase. It should replay the CREATE, ADD, ALTER, DROP and sp_rename statements and the FK constraints with their cascades. Then it should check that the resulting columns, nullability and keys equal the model's.